The edit and gameplay code is cluttered with casts the compiler does not need. Integer indices are cast to float before being stored as parameter values. Scene members are downcast to their concrete types just to call a method or read a property. These casts make the lines harder to read and hide the real types of things like the view camera. I want the same behaviour with the casts gone, so that the declared types carry the meaning and each call site reads plainly.

In the face-detail branch of the editor, `m_faceDetailEdit` is an integer index. X resets it to 0, and the left thumbstick steps it by one, clamped between 0 and `s_face_name.Length - 1`. Each time, it is passed to `m_editParams[(int)m_editItem].set` wrapped in `(float)`. If `set` takes a float, C# widens the int implicitly, so the explicit cast adds nothing. Indices this small are exact in float, so the stored value stays the same. Before I drop the cast, I still need to confirm that `set` has no int overload that the call would bind to instead.

The camera calls are a bigger issue. When the selected row moves up or down, the code sets `Application.Scene.ViewCamera.Target` to the row's skeleton node. It then casts `ViewCamera` to `InterpCamera` to call `change_target(2f, 0f, ...)`. That cast is not needed, because the declared type of `ViewCamera` already exposes `change_target`. I would rather not keep the downcast at each call site. The scene's `ViewCamera` member is already declared so that `change_target` is reachable without a cast. No declaration change is needed in the scene code for the call to keep compiling. The same pattern appears elsewhere: `m_sceneEventStageStart` and `m_sceneEventGetStar` are cast just to read `IsActive`, an `(float)j` sits in a heart-offset calculation, and an outer `(float)` wraps an expression that is already float.

No behaviour should change. A check should confirm that the face-detail value still steps and clamps within the texture table. Changing rows should still retarget the camera with the same interpolation arguments. The time-attack clock should still start once, after the stage start event is no longer active.